The grid's control-builder classes have opaque names like JNSAH, JNSZ and JNSBO. Nobody reading the code or debugging a parse error can tell which builder goes with which control. Each builder should carry a clear name tied to the control it serves, with markup parsing unchanged.

GridEXLayout is marked with ControlBuilderAttribute(typeof(JNSAH)), alongside PersistChildren(false) and ParseChildren(false). The name JNSAH says nothing about its job, and GridEXColumn (Design.JNSZ) and IntegerUpDown (JNSBO) have the same problem. I'll rename each builder class to the control name plus "ControlBuilder": GridEXLayoutControlBuilder, Design.GridEXColumnControlBuilder and IntegerUpDownControlBuilder. This is a pure rename. The other attributes and the class bodies stay as they are, so page parsing should behave exactly as before.

The class declarations and every typeof reference have to change together, or the build breaks. Other controls probably point at similar builders, so I need to search for the remaining short names. Anything that looks up builders by name through reflection or config strings also needs a look. A useful test parses a page containing a GridEX with layouts, columns and an IntegerUpDown, then checks that the child content is read the same way as before.